The shared test fixture starts the gated and refused MimeTro sites, but nothing can receive the mail a site sends. A test of the upload web service can check where the file lands, but not that a notification goes out when the upload completes. The sites should send their mail to a local server the tests control, and a test should be able to read what arrived and wait for it. Tests that check a server-side value also each write their own throwaway page by hand. That code is repetitive and easy to get wrong, so a shared way to do it is wanted too.

The Site constructor takes only a licence state. It copies the site into a temp directory, writes the user and folder configuration, sets UploadDirectory, and writes a Global.asax when a state is given. Then it opens a TcpListener on port 0 to find a free port and launches serve.sh on that port. Sites builds the refused site on a task and the gated one on the calling thread, and disposes both. No SMTP server is configured anywhere, so a completed upload has nowhere to send its notification, and a test has nothing to read.

I want one SMTP sink for the whole collection, started by Sites before either site exists, so its port can be given to both. Python's smtpd DebuggingServer fits: it prints every message it receives to stdout, and the test machine already needs bash for serve.sh, so one more external process is a small cost. I run it with -u so the output is not buffered and lines arrive as soon as a mail does. The OutputDataReceived handler appends to a StringBuilder under a lock, because it fires on another thread, and Mail returns a snapshot under the same lock. I also read stderr, even though I ignore it, so the child can never block on a full pipe. Dispose kills the process after the sites are disposed.

Finding a free port is now needed in two places, so the probe moves into a static FreePort that the constructor and Sites both call. The probe has the usual race: the port is released before the real server binds it. It was already accepted for the web server, though, and each call returns its own port. Each site then needs to know where to send mail. The host goes into the site settings as NotificationSMTPServer, 127.0.0.1, next to UploadDirectory; SetSettings probably already takes key and value pairs, which I should confirm. The port cannot go there, so I rewrite web.config from the fixture's WebConfig text and insert a system.net mailSettings element carrying the network port just before the closing configuration tag. This only works if that text ends with exactly that tag, which is worth a check.

The mail is sent after CompleteUpload returns, or at least may arrive after it, so a test cannot assert at once. WaitFor polls a condition up to 100 times with a 100 ms sleep and returns the final result. The test can then give a clear failure message rather than sitting through a fixed sleep.

Probe writes a uniquely named page containing one expression wrapped in brackets and returns what Get gives back. The GetFolderForUser test becomes a single Probe call that joins six results with bars, including the empty results when the default is asked for. It also drops its System.IO import. The fresh name on each call keeps tests that share a site from overwriting each other's pages.

The new TransferService tests should pin down the points that matter. A completed upload on the gated site, with NotificationEmailAddress set, must produce a mail that mentions the file name and is addressed to that address, and the file must land with the right bytes and leave the temp folder empty. Every other test shares these sites, so an SMTP process that fails to start would fail the whole collection. That is acceptable, but I should make sure the failure is easy to diagnose.